The ground height -4.422376 is written out as a literal in many places, including archer targeting, pit and ship unit clearing, cannon aim, snow spawning and background visuals. I want one shared ground-height value so the level floor can change without hunting down every copy.

Right now the archer code builds its range check vector from archerRange and a hard-coded y of -4.422376f. When the first bunny search misses, it retries FindBunnyNearX at that same literal height. The same number sits in AiHelper default parameters and raycasts, in the Pit, Catapult, BulletCannon, ShipModule, ShipController, CarrotMissileController, SnowParticleManager and BGPlayerVisualizer. Some comments even say these copies must change together. That is brittle. If the ground sprite moves, units and shots quietly target the wrong height.

GroundSpriteCreator already owns the ground, so I'll expose its y position there as groundYPosition and point every use at it. I'd rather do that than add a private constant per class, which would just multiply the copies. Because AiHelper uses it as a default parameter value, it has to be a compile-time const, not a runtime field. Related literals like 15.577623f and 5.577624f stay as they are for now. Comments that still quote -4.422376 need a look. A test should check that the archer's ground-height retry and the AiHelper defaults resolve to the same value as the ground sprite.